In the edit forms for payments, extra assessments and arrears, moving with Dopredu, Dozadu, first or last leaves the form showing the old record's values while the cursor sits on the new one. Pressing OK then writes those stale values onto the wrong row. The form should always show the record it is on.

Today the navigation handlers in DovPredpis (Skip, GoTop, GoBottom) send the move to Server and then call StavRiadok. StavRiadok refreshes the row state or caption, but nothing reloads the edit form's controls. When the window is acting as an edit form, oAktBrowser is set. The controls keep the first record's amounts, and OK writes whatever the controls hold into the record the server now points at. I will call NaplnOkno right after StavRiadok, guarded by oAktBrowser != null, so the plain list window behaves as before.

The same pattern sits in the sibling windows NedoplOkno, NedoplOkno_nv and PaymentsWindow, including their backward-skip paths, so each of them needs the same line. A test should open Oprava on the first of two rows (25 and 10) and move forward with Dopredu. The field should then read 10. After typing 12 and pressing OK, the table should hold 25|12 for each of the four tables.